In Contas a Pagar, "Autorizar pagamento" is still unfinished. Choosing it on a selected title fails because the authorization screen and the picker for pending authorizations are not implemented yet. Users need to authorize a title: pick the paying current account, read the bank slip's bar code, and save, with the code kept on the title. If the company already has authorizations waiting, the new titles should be able to join one of them rather than always starting a new one. Cancelling a payment through "Consultar pagamentos" also needs to be proven to reopen the title.

Right now the view's EditaAutorizacaoDePagamento and SelecionaAutorizacaoDePagamento both throw NotSupportedException with "Pagamentos: parte 2". Any click on mnAutorizarPagamento therefore stops at the view. The view model also builds a fresh AutorizacaoDePagamentoDTO every time and never checks whether the company has pending authorizations. Wiring the view is the simple part. I open an AutorizacaoDePagamentoView for editing, and a new selection form for choosing. In the view model, I ask Financeiro3 for the pending authorizations of autorizacao.IdEmpresa. If there are any, the user picks one. Cancelling the picker aborts. A choice with an id loads that authorization. "Nova autorização" returns one without an id and keeps the new DTO. After that, the validator checks the titles and the factory adds them as items.

I put the titles in the view model rather than leaving the authorization screen to add them. That way a joined authorization already carries its old items plus the new ones when it opens, and the totals shown are right. The grid row's ValorAutorizado also gains a setter. The list should then be able to show the authorized amount after saving without a reload, though I still need to confirm where it gets assigned.

These are UI flows, so I want end-to-end tests through MainWindow, using the existing abreContasAPagar, selecionaDocumento and itemDaTela helpers. For the bar code I build a valid FEBRABAN slip for bank 001 from the test itself. The due-date factor counts days from 22/02/2025 plus 1000. The amount goes in as cents in ten digits, padded with a fixed free field. The check digit is modulo 11 with weights 2 to 9, and results 0, 10 or 11 become 1. Building the code this way puts the parser's check on real input instead of a hard-coded string that could drift from the due date or amount.

The bar code link is a LinkLabel, which has no PerformClick. So the shared autoriza helper calls lkLancarCodigoDeBarras_LinkClicked through reflection. It ticks cbLeitorOtico, types the code and confirms. It asserts that no message appears beyond the first, and that saving raises none. Before that it pumps messages so the form finishes loading, selects current account 1, and puts the grid on the first visible cell of the first item.

The tests should pin three things down. First, authorizing NF 1001 with a slip for 1000 on 10/12/2026 leaves exactly one authorization, on account 1 for 1000. The title's CodigoDeBarras must equal the generated code, and the grid row must show 1000 authorized. Second, authorizing NF 1001 with no code and then NF 1002 must first show the "Autorizações de pagamento" picker. Choosing the existing one and saving must leave a single authorization holding titles 1 and 2 for 3500. This covers the join path and proves no second authorization is created.

Third, for payments, I pay 20 on NF 1001 and then open Consultar pagamentos. The grid should have two rows, the payment plus a totals line. Cancelling the first must ask "Confirma cancelamento?". Afterwards the title's ValorPago must be back to 0 with Valor still 1000, and no movement with Origem "PAGAMENTO" may remain. That check catches a cancel that reverses the title but leaves the cash entry behind.